When a nine-letter word comes up and the player passes, the new row does not fill cleanly. The old row should fall away fully, and the new word should lay out in a complete nine-tile row with the last letter showing correctly. Long words must not break the board.

Only a test is being added here, so I am pinning down behaviour on a nine-letter board rather than changing the game code. The existing tests drive the game through Run with tap and wait steps. Spell types Data.wwGameData.original_word, and ScoreAreaController.Instance exposes fallingScoreTiles and currentWordScoreTiles. The case I want is submitting a word, confirming the next original_word has length 9, then tapping PassButton. That is the point where a full old row has to fall while a full new row forms. A shorter word would not exercise the edge.

The assertions are that exactly 9 tiles are falling after the pass, and that spelling the new word gives 9 current tiles. They also check that the ninth tile, at index 8, shows the right letter in game.Show(). That index is the last slot, where an off-by-one or a truncated row would show up. If this fails, the cause probably lies in the score-area layout, which still needs a look.